When a justified paragraph runs alongside something that narrows its line, such as a floating object, the width available for stretching spaces is taken from the whole frame rather than from the line's actual area. Justified lines then come out with the wrong spacing or overflow. Justification should use the line's real usable width.

In the justify branch of LineLayoutEngine, which runs only in Render mode, past the last tab, with at least one space and CanJustifyLine true, I get the frame `ajb` and call __nf561180484649f6ec1a3fabb with lineTop and the line height from lineMetrics.erw(). That call returns an `mg` that is probably the usable region for this specific line, but I throw the result away. GetAvailableRect and the tab adjustment then run against the full frame, so the justification width ignores whatever narrows this line.

I'll keep the result. When it is non-null I use it as the frame for the rest of the computation. That covers GetAvailableRect, the __n17a7aae4a8410de661772f2f argument, and the left offset subtracted when lastTabEnd is positive. This assumes `mg` can be assigned to `frame`'s type, which I still need to check. When it is null I fall back to the whole frame, so behavior stays as it is. A test should justify text beside a float and check that the stretched line ends at the float's edge, not at the frame's edge.